The line-wrapping helper in the tutorial window is hard to read. It uses opaque local names like splitts, t1, t2 and OneIsOk, so anyone maintaining the word-wrap logic has to decode them first. The names should say what the values mean, and wrapping behaviour must stay exactly the same.

RecursivelySplitText splits its input on spaces. It adds whole words, each with a trailing space, to a first string while that string is empty or its length plus the next word's length is below MAXRAWLENGHT. Once one word fails that test, a flag is set, and that word and every later one go to a second string. The first string is added to tempTextList and the second is returned so the caller can recurse. The logic is fine. The trouble is that t1, t2, splitts and OneIsOk hide their purpose. OneIsOk really means "the line is full."

I'll rename them to words, line, rest and lineIsFull and keep every condition, the strict less-than comparison and the trailing spaces exactly as they are. The redundant re-initialisation to string.Empty stays too, so this remains a pure rename. The same helper in the instruction window gets the identical renames so the two copies stay in sync. Merging them into one shared helper would be better, but it is a bigger change than a rename. A test should confirm the output is unchanged: an over-long first word still goes on the first line, a word whose combined length equals the limit moves to the rest, and trailing spaces are kept.